When the disk cache's LRU list gets a key it already holds, which happens whenever the cache's repository rewrites that key's file, its size total no longer matches the files on disk. Re-putting a key should count the new file's length in place of the old one, so eviction stays correct.

The LRU list keeps a running Size of the files it tracks and evicts the least recently used ones when that total grows too large. The cache's repository writes a fresh file under an existing key, and the list is then given that key again. I suspect Put handles this case wrongly. It probably either keeps the length it recorded the first time or adds the new length on top of the old one. Either way Size drifts away from what is actually on disk, and eviction fires too early or too late. The fix belongs in Put. When the key is already present, it should subtract the stored length, read the file's current length, add that, and move the entry to the most recent end. Removing the key and adding it back through the normal path would also work, but I need to check that this path cannot delete the file it is about to count.

The test continues from the existing eviction scenario, where Size is 300 after f1 has been evicted. It rewrites f0 to 150 bytes and puts "f0" again, then expects Size to be 350. The +50 implies the old f0 length was 100. That pins the replacement arithmetic. If Put double-counted the key, Size would be 450, and if it kept the stale length it would stay at 300. I should also check whether this replacement has to trigger eviction when the file grows past the limit.